When a run is restarted from the pause menu, or the player gives up, goes home and starts a new game, power-ups from the previous run carry over. The car keeps its extra speed, and barriers still fail to hit it because invincibility never fully ends. Each new game should start with no power-ups active, while power-ups collected in that new game still work normally.

When the level restarts, the vehicle calls StopAllCoroutines and then cleans up by hand. It clears isInvincible and the invincibility field, and it ends the magnet. It leaves isMagnetic, isBoosting, addedSpeed, addedPitch, the wider camera FOV and the coin boost as they are, because their coroutines are cut off before they can reset themselves. Invincibility also works through Physics.IgnoreLayerCollision between the car's layer and layer 18. That setting belongs to the physics engine, not the scene, so clearing the flag does not re-enable the collision. Leaving the scene does not help either, because OnDestroy only unsubscribes from the events. So I need to undo the layer ignore in two places: where invincibility ends during a restart, and in OnDestroy when isInvincible is still set. Setting the layer pair back is more targeted than resetting physics settings wholesale.

While I am in the boost code, the small and large cases use swapped durations and power-up types. UpdateSpeedWithDistance also writes through TargetSpeed, which is probably what clobbers a boost's added speed, so it should write to the field. The tests should check two things. First, at 4 s into the run, with every power-up active, a restart leaves the speed below targetSpeedMin + 15. Second, about 2 s later the new run's boost pushes the speed above that mark and the magnet brings the score to 10 coins. For invincibility, swiping into lane 3 after a restart, or after going home and pressing Play, should let the barrier hit and leave health at 4.